In the collision handling of the movable objects, the two rectangles built for the intersection check are named `rect` and `rect2`. That does not say which box belongs to which object. Give them names that make clear which object each comes from, so the intersection logic is easier to read and maintain. Behaviour must not change.

The collision code builds two `Rect` values and passes both to `Intersector.Intersection`. The first uses the collided object's `BoxCollider.size` and position. The second uses this object's own collider size and `transform.position`. The result then sets the x scale of `collidedObject.CollisionBadArea`, rounded up with `Mathf.Ceil`. The names `rect` and `rect2` hide which rectangle belongs to which object. A reader has to look back at the initializers to check the argument order. I'm renaming them `collidedRect` and `thisRect`, which matches the existing `collidedSize` and `thisSize` locals.

This is a rename of locals only. The argument order to `Intersection` stays the same, so the result is the same even if that function turns out not to be symmetric. Nothing outside this method refers to these locals, so no other code needs updating here. There is no new behaviour to test. The useful check is that an existing overlap still produces the same `CollisionBadArea` scale as before.